When someone edits a record that another user created, the check that should allow or block the edit misbehaves. A config lookup that finds nothing is treated as if it found something. The outcome is that the "EditOthersRecord" permission may be treated as present when it is not. An empty lookup should count as no permission, the same as a missing one.

When C.UpdatedBy differs from l.CreatedBy, this update path calls DTO.Config with "EditOthersRecord" plus the updater's id. It goes on to the UserData fallback only when the result is null. If DTO.Config gives back an empty list when nothing matches (probably it does), then sd is not null. The fallback query against FinanceYearUsers and FinanceUsers is then skipped, and the code acts as if the permission row exists. The fix is to treat an empty list the same as null, so sd == null || sd.Count == 0 leads into the UserData check. I could change DTO.Config to return null when there are no rows. But many call sites across the models have the same pattern, so making each one check Count is the more local and predictable fix.

The same change is needed everywhere DTO.Config is tested. Some checks are written as != null and need && Count > 0. Others are written as == null and need || Count == 0. Tests should cover three cases: a config row exists, the list is empty, and the result is null. Only the first should skip the UserData lookup.